The list-page tests read the total, filtered and page-count labels with the same three-call tuple in several places, across more than one test file. Reading those counts should happen in one place on the page object so each assertion stays short. The tests' database lookups by name should also pass the name as a query value instead of writing it into the SQL text.

Right now every count check builds a tuple by hand from p.Texto("lbl_TotalReg"), p.Texto("lbl_RegFiltrados") and p.Texto("lbl_TotalPaginas"), then compares it with an expected triple such as ("12", "12", "2"). The category test does this twice and the shared catalog test does it twice more. The page object has no single call for "the counts a list page shows", so the three label ids are repeated at every site. I'll add a Totales method next to Texto that returns the same three strings in the same order. That way Assert.Equal keeps comparing value tuples exactly as before. I could put a private helper in each test class instead, but knowing which labels make up a list's counts belongs with the page, not with the tests. Keeping the order total, filtered, pages is the one thing that must not slip.

The id lookups currently put the name straight into the SQL text, for example nombre = 'Cat01' or 'Nueva'. I'll write nombre = @p0 and pass the name as a separate value. Base.Ejecutar probably needs to accept extra values and bind them as @p0 and onward, so that still needs a look. Table and column names stay concatenated, because a parameter can't stand in for them. The existing assertions should pass unchanged, and that is the test.